Under Mono, filling a project's prices from the Prices table in frmProjects goes wrong. The grid takes the first record added to its empty list as its own new row and fails, and each added record is not made current, so the PrIX, ClientIX and ProjectNo values land on the wrong row. Loading prices should work under Mono the same way it does under .NET.

The loop reads Prices rows from a Recordset. For each PrIX that is not a duplicate it calls ProjectPricesBindingSource.AddNew() and then writes to Current("PrIX"), Current("ClientIX") and Current("ProjectNo"). On .NET, AddNew moves the position to the new item. On Mono the BindingSource stays on the current row, so Current points at the previous record. I'll set Position to Count - 1 right after AddNew, which is the same fix the project-level AddNew uses. The other problem is dgvProjectPrice: when its list is empty, Mono's grid claims the first added record as its new row and fails. Turning AllowUserToAddRows off for the duration of the load avoids that. It has to be turned back on at Fin, because errors also route there, so the user's new row is restored on both the normal and the error path.

I considered relying on the subclassed grid alone, but its override covers the user entering the new row, not records added by code. A test should load prices into an empty grid and check that each row carries its own PrIX, that no extra blank record appears, and that the new row is available again afterwards.